The sales man lookup on this screen still uses a capitals-only search mode for both the name search and the number search. That makes it behave differently from the other reference lookups (banks, cost centers, account guides, the other sales man screen), which are all moving to one plain text search. Users should be able to type a sales man's name or number as they normally would and get matches, the same way they do on the other reference screens.

Right now, when `vType` is "Name", the searchable column is `SALES_MAN_NAME_A`, with `ColNameE` set to `SALES_MAN_NAME_E`. In every other case, the searchable column is `SALES_MAN_NUM`. Both use `SearchMode.CapitalOnly`. Either way, the list is passed to `SearchLargeData` with "INV_REF", "SALES_MAN" and "SALES_MAN_ID". Across the other reference screens, the search modes (StartWith, Alphabetic, Like, PartExactMatch) are being collapsed into `SearchMode.Text`. `CapitalOnly` is probably part of that same scattered set, and if the enum is being trimmed it may stop compiling. So I'm switching both searchable columns here to `SearchMode.Text`. The column names, headers, widths, `IsSerchable` flags and the `SearchLargeData` arguments stay as they are.

The other sales man screen uses `NumberBeginning` for its number search. I'm still choosing `Text` for the number here because this screen matches the banks, cost centers and account guides screens, which use `Text` for their number columns. I'd like a second look later on whether the two sales man screens should agree. The number-mode list also sets `ColNameE` to `SALES_MAN_NAME_A` while the name-mode list uses `SALES_MAN_NAME_E`. That mismatch isn't part of this task, so I'm leaving it alone. A test should pin down a few things. A name typed in mixed or lower case, or in Arabic, should return the matching sales men. A number search should still find records. The non-searchable companion column should still be displayed in both modes.